Named destinations created while laying out flow documents land at the wrong vertical position. Clicking a link or bookmark scrolls to near the bottom of the target page rather than to the top margin where the content starts. Links should jump to the right spot.

When the layout creates a named destination, it builds an XYZ destination on currentPage with Left at 0, Zoom at 0, and Top set to currentMarginTop. That margin is measured from the top of the page in our layout space. PDF destination coordinates use the default user space, which has its origin at the bottom-left with y increasing upward. Because of that, a Top equal to the margin puts the view near the page bottom. The fix is to convert: Top becomes currentPage.Height minus currentMarginTop. The conversion is needed at both places where destinations are built, and both have the same shape, so I fix them the same way.

I could move the flip into the destination class itself. But other callers probably already pass PDF-space values, so changing it there could break them. I will keep the conversion at the layout call sites. I still need to check whether other destination or link code in the layout has the same top-origin assumption. A test should render a document with a named destination on a page with a known height and margin. It should then assert that the written /Top value equals the page height minus the margin.